The wiki web control's code is full of noise that makes it harder to read and review than it needs to be. Type names are written out with their full namespaces, enum members carry their whole nesting path, and casts repeat what the compiler already knows. Temporary variables hold a value once and are then copied into another. A parameter named `val` says nothing about what it holds. I want this cleaned up so the intent of each block is obvious, with no change in behaviour. Page rendering, saving, link building and category display must work exactly as they do now.

Several spots in this control say more than they mean. The wiki-name filter builds a `ContentFilterBuilder` and a `ContentFilterStatement` through the full `Telerik.Cms.Engine.ContentViewFiltering` path. The behaviour-mode check compares against `Telerik.Wiki.WebControls.WikiView.BehaviorModes.AutoDetect` and `SingleItem`. The category and name lookups cast `SingleContainer` to `GenericContainer` before calling `GetControl<T>`. When rendering content, the code reads `ItemContent.Content` into an `object tempContent` and only then casts it to string. None of this changes behaviour. It only makes the reader work harder.

The save path has the clearest redundancy. It starts `itemGuid` at `Guid.Empty`, copies `itemId` into it when `itemId` is not empty, and then branches on whether `itemGuid` is empty. In every case `itemGuid` ends up equal to `itemId`. So I can branch on `itemId` directly: create a new wiki item through `WikiManager.CreateWikiItem` when it is empty, and otherwise call `Manager.GetStagedContent(itemId)`. `BuildWikiLink` copies its `val` parameter into `query` only to call `Split(':')` on it. Renaming the parameter to `link` and splitting it directly removes the alias and names what the argument actually is.

For the shortened names to compile, a few things need checking. `ContentFilterBuilder` and `ContentFilterStatement` need a using directive for their namespace at the top of the file, and I have to confirm it is there or add it. The bare `BehaviorModes` resolves only if this control is `WikiView` or derives from it, which is probably the case given how the nested enum is used. Dropping the `GenericContainer` cast is only correct if `SingleContainer`'s declared type already exposes `GetControl<T>(string, bool)`. If it does, the cast was a no-op. If it does not, the build will fail immediately rather than misbehave.

I considered leaving the fully qualified names in place for explicitness, or adding a local alias. Plain short names read better and match the rest of the wiki code, which is getting the same kind of tidying in other places: redundant locals and casts, and a recursive control search that now returns null explicitly. I am keeping every change semantics-preserving so it can be reviewed as pure cleanup.

A few edge cases need thought. The string cast on `ItemContent.Content` behaves the same with or without the intermediate `object`, as long as `Content` is typed as object: a null still yields null, and a non-string still throws at the same point. Renaming `BuildWikiLink`'s parameter affects only callers that pass it by name, and I should search the project for any such call. The method is protected, so derived classes calling it positionally are unaffected. In the save path, an empty `itemId` must still lead to creating the item and setting its "Name" metadata to `wikiPage`, just as before.

Since behaviour must stay the same, tests should pin down the existing outcomes:
- Saving with an empty id creates a new item.
- Saving with a real id loads the staged content for that id.
- `BuildWikiLink` returns the same markup for inputs with one, two and more colon-separated parts.
- The wiki-name filter is still applied when `wikiName` is set.
- AutoDetect and SingleItem modes still take the single-item path.
- The "Category2" link and the "plhName" visibility toggle still respond to item metadata.